When the updater form is dismissed under Mono, every other application window stays disabled and can't be clicked. This happens both after the updater launches and after it gives up retrying. Dismissing the form should leave the rest of the application usable, as it already does on Windows.

Right now frmPerformUpdate starts upd_mbox.exe with Shell and then calls Me.Hide(). It also calls Hide on the give-up path, where RetryCounter has passed 10 and Cancel is set to True. Under Mono, a form that was probably shown modally and then ended with Hide leaves the owner windows disabled, so the user gets stuck. Other dialogs across the project, such as frmDownloading, frmLogin and frmMessageBox_notagain, are being moved from Hide to Close for the same reason. I'll do the same here so they all behave alike, and note the reason in the comment.

A form shown with ShowDialog is not disposed when it closes, so a caller that reads Cancel afterwards should still see True on the failure path. Close does dispose a form shown with Show, though, so I still need to check how frmPerformUpdate is opened. A test should check that after both paths the form is no longer visible, the other windows are enabled again, and Cancel reads True only when the updater never started.